The navigator's message marker for an object forgets warnings. When an earlier child object has a compile or precompile warning but a later child has none, no warning is reported. The first warning found among the children should be reported, while errors keep taking priority.

The method finds the node for objectGuid and walks its child nodes. For each child it checks the messages for errors first (steps 1 and 2) and returns as soon as one is found. In step 3 it assigns ret to the first message matching IsCompileOrPrecompileWarning. That assignment runs on every child, so a later child with no warnings sets ret back to null, or replaces an earlier warning. After the loop, ret then reflects only the last child. That is why warnings go missing.

I'll keep the warning in its own local that is set only while it is still null, and return that local after the loop. Holding it apart from ret means the error checks in the next iteration can still reassign ret and return an error from any child, so errors keep priority over a warning found earlier. Keeping the first warning, not the last, gives a stable choice. When the node is not found, the method still returns ret, which stays null.

Tests should cover three cases. A warning in the first child and nothing in the second child should return that warning. A warning in the first child and an error in a later child should return the error. Children with no messages at all should return null.